Several fields of two message classes in the TordeRen namespace (ctime, mode, uid, extent_present, gid, mtime, fileSize and their neighbours in the per-field attribute lookup) are meant to serialize as XML attributes. Today that lookup is inconsistent. Asking for a field's XmlElement attribute returns an XmlAttributeAttribute, and asking for its XmlAttribute returns nothing. Any serializer or reflection layer that trusts the requested kind mis-describes these fields or drops their attribute markup. The lookup should answer XmlAttribute queries with XmlAttributeAttribute, and XmlElement queries with nothing, for these fields. This keeps the message metadata self-consistent.

The per-field attribute lookup in these two classes works in two steps. It switches on a case number and confirms the exact fieldId, then switches on the requested XmlManagedMsg.AttributeEnum value. For every field involved, there are only two keys. The IMWSDataMember key yields a new XmlManagedMsg.IMWSDataMember. The XmlElement key yields a new System.Xml.Serialization.XmlAttributeAttribute. Any other key ends in return null. So the object handed back under the XmlElement key is of the attribute kind, not the element kind.

That is the cause of the bug. A caller that asks "what XmlElement attribute does this field carry?" gets an XmlAttributeAttribute back. It may then cast it to XmlElementAttribute or treat it as one, and it gets the wrong answer. A caller that asks "does this field carry an XmlAttribute?" gets null and concludes the field is an element. Either way, the metadata contradicts itself, and the field's XML form depends on which question the caller happens to ask.

The way to resolve it depends on which side is correct, the key or the returned object. I could flip the returned object to XmlElementAttribute so that it matches the XmlElement key. That would silently move all these fields, including ctime, mode, uid, gid, mtime and fileSize, from XML attributes to child elements. It would change the wire shape of every message of these classes. The constructed object is the more deliberate statement of intent. These small scalar fields also look like natural attribute candidates. So I keep XmlAttributeAttribute and change the case label to AttributeEnum.XmlAttribute. The same key/value-mismatch pattern is being corrected elsewhere in the tree as well, such as XmlType keys that return an XmlRootAttribute. This is consistent with fixing the key rather than the value.

The fix applies to every affected block in both classes. In the first class, that covers the blocks under ctime, mode, uid, extent_present and gid, including the second fieldId checked under several of those cases. In the second class, it covers mode, uid, mtime, fileSize and both gid blocks. I leave the IMWSDataMember case, the fieldId checks and the trailing return null untouched. Fields whose blocks already use the right key, or that return element attributes, probably need nothing. Still, I want to scan the rest of these methods for any other XmlElement label paired with an XmlAttributeAttribute, so the fix is not partial.

There is an edge case with callers. After the change, a query under XmlElement for these fields returns null, where it used to return a non-null object. Any caller that relied on that old, wrong non-null answer to decide "this field has XML markup" would behave differently. The callers of this lookup need a look to confirm they ask for XmlAttribute when building attribute-style serialization. I also have to check that AttributeEnum actually has an XmlAttribute member with that exact spelling. Other files in the tree already use AttributeEnum.XmlAttribute, which suggests it exists, but the enum definition is what decides.

A test should iterate over each fieldId touched here, for example 11102640, 3357091, 13855711, 115792, 12303722, 13440166, 389096, 102338, 3560634, 2632605 and 9255598. It should assert three things. The XmlAttribute query returns an XmlAttributeAttribute. The XmlElement query returns null. The IMWSDataMember query still returns an IMWSDataMember. A round-trip serialization of a populated instance, checking that these values appear as XML attributes rather than child elements, would pin down the observable behaviour as well.